The scenario wizard cannot tell a general storm event group apart from the others, so the storm depth type field is never shown when it should be. The outlet structure grid also has no structure type for flows given over time. Both are needed so these screens build and behave correctly.

Today the storm event group enum has an explicitly numbered block from 20401 to 20414 for the kinds the wizard distinguishes, ending at Aussie. Nothing in it represents a general storm. The wizard's value-changed handler should show fieldDefinitionControlStormEventDepthType only for that group, so it needs a matching member. I will add GeneralStorm = 20415 at the end of the block. That keeps the "numbered away from the others" convention and leaves every existing value unchanged, which probably matters if these numbers are stored. Separately, the structure type enum ends at Rectangular with implicit values. I will append a time-table flow structure there with the explicit value 20401. Putting it at the end, rather than in the middle, keeps the implicit values of VortexValve, Pump, Circular and Rectangular where they are. Rectangular needs a trailing comma.

The same number, 20401, already belongs to AEP in the storm group enum. Because the two enums are separate types this causes no clash, but any code that maps these types through plain ints still needs a look. The grid editor model also changes its support element and tailwater references, but those types live elsewhere.

Tests should pin the numeric values of both new members and confirm that the existing members keep their values. A further test should check that the depth type field becomes visible only when the general storm group is selected.